The membership-verification popup test fakes a native back-button press by sending a low-level message through the transmitter itself. This ties the test to messaging internals. Tests should trigger "back" through the shared test-app helper so the behaviour stays consistent across tests and is easier to maintain.

Right now the test waits for the MEMBERSHIPVERIFICATIONPOPUP to become active and checks its message text. It then fakes a back press with Transmitter.instance.Send(new NativeBackButtonPressedSC()), runs 30 frames, asserts the popup is still there, and closes it by invoking the OkButton's onClick. Building and sending a NativeBackButtonPressedSC by hand repeats plumbing that every back-navigation test probably needs. If the way a back press is delivered ever changes, each test would have to be edited. Routing it through the App test facade, which these tests already use for Run and Child, keeps that detail in one place.

I plan to add or use App.Back() and call it here. It probably sends the same message, but I still need to check that, so the frame count and the assertion that the popup survives a back press stay the same. Other tests that send NativeBackButtonPressedSC directly should likely move to the helper as well. What the test must still pin down is that this popup ignores back and can only be dismissed with OK.